Several handlers and a helper in MainForm have generic or misleading names. The update button's click handler is called "OnActionRequested", the tray "allow" item's handler is "OnSecondActionRequested", and the method run when the user confirms quitting from the close-confirmation panel is "QuitFromOffice". These names say nothing about what triggers them, which makes the form hard to follow. They should be renamed to describe their triggers, with no change in behaviour.

In MainForm, `_update.Click` is wired to `OnActionRequested`, which awaits `CheckUpdateAsync` with the sending button. `_allow.Click` is wired to `OnSecondActionRequested`, which awaits `ConsentAsync(true)`. The yes button on the `_closeAsk` panel hides the panel and calls `QuitFromOffice`. None of these names tells a reader which control fires the method. "Office" seems unrelated to the close-confirmation flow, and it is unclear why that word was used. I'm naming each one after its trigger: `OnUpdateClicked`, `OnAllowClicked` and `QuitFromCloseAsk`. That matches the existing `OnSendFileClicked`, `OnLocalSpeedClicked` and `OnWatchClipboardClicked` pattern. I'm not merging the handlers or changing their bodies, because this is purely about readability.

Each method has to be renamed together with every place that uses it. That means the two event subscriptions in the constructor and the single call inside the yes-click lambda. The handler bodies and signatures stay exactly as they are. The handlers are private to the form, but I should still search the rest of the project for any other references to the old names, including designer files. The build will catch any reference I miss. No test needs to change beyond confirming that the update and allow actions and the close confirmation still behave as before.